Building a SQL WHERE clause from filter trees currently yields invalid SQL whenever a composite filter has no children or a child produces nothing. We get "()" for an empty OrFilter or AndFilter, dangling joiners like "(A AND )", and "NOT " followed by nothing. Such filters should simply contribute nothing, so queries built from partially empty filter trees stay valid.

Today BuildWhere handles OrFilter and AndFilter the same way. It walks the children, adds " OR " or " AND " whenever subSql is already non-empty, then appends whatever the recursive call returns. It always wraps the result in parentheses. So an empty child still follows a joiner and leaves "(A AND )", a composite with no children becomes "()", and NotFilter blindly prefixes "NOT " to an inner result that may be empty. The root cause is that the empty string is not treated as "no condition" at the composite level. My fix is to compute each child's SQL first, skip it when it is empty, and only then add the joiner. If nothing remains, the composite returns an empty string instead of "()". NotFilter gets the same check on its inner result. Because empties now propagate upward cleanly, nesting like And(Or(), Not(And())) collapses to "".

I'm keeping the join-as-I-go loop instead of collecting children and using string.Join, to stay close to the existing style. Whatever consumes the top-level result still needs a look: it probably has to omit the WHERE keyword when the string is empty. I'll also update the leading comment. Tests should pin down an empty Or/And returning "", empty middle children producing no dangling joiner, NOT over an empty filter returning "", and single or multiple non-empty children keeping their current parenthesized output.